The file savers write each record with a hard-wired CR+LF ending. That covers the item-name, item-attribute and item-length header rows and the data rows, in the common savers and in the answer-side savers. There is no single place that decides how records end. We want one shared record terminator that every saver uses, so the line ending can be set in one spot and stays consistent across all output files.

In this common saver, every call to CreateRecordString passes FileIOConstants.F_EDIT_CR_LF as the terminator. That covers the header rows built from InputItemData's ItemNameInfo, ItemAttributeInfo and ItemLengthInfo, and each data row built from ItemLengthInfo plus the record fields. The answer-side savers make the same calls, and one of them appends the constant directly to a remark string before the Shift-JIS conversion. So "record ends in CR+LF" is spelled out call by call. A change to the terminator would mean hunting down each use, and missing one would leave mixed line endings within a file or between files.

I'll use a constant named for its role, F_EDIT_REC_DELIMITER, and pass it everywhere F_EDIT_CR_LF is passed now. I don't want a per-call parameter: the savers already share FileIOConstants, and a per-call value would spread the decision out again. Its value should probably still be CR+LF, so output stays byte-identical. I'll confirm that when I define it. I also need to check whether anything else, such as readers or loaders, still splits on F_EDIT_CR_LF directly. A test should write each file type and assert that every record, header rows included, ends with the shared delimiter and that the bytes match the current CR+LF output.